Calling BeginReadData a second time on the same ModelServiceClient for the same model throws an ArgumentException. The first read records each resource, and the second read records those same resources again. Reusing one client across read sessions should work, and the repeated read should return the same resources as the first.

In the client, BeginReadData loops over each version's resources and calls resourceInfoEpisodeGuidMap.Add with the version's LatestEpisodeGuid. The map is never cleared between calls. A second BeginReadData on the same instance therefore finds keys that are already present, and Dictionary.Add throws. Clearing the map at the start of each call would also stop the throw, but it would drop episode guids that earlier, still-open reads may rely on. I would rather assign through the indexer, so a resource that is seen again keeps the episode from its latest listing. I'll also rewrite the comment there to describe this behaviour.

For the test, I'll extend the existing reading test, which saves a model with two resources. It should create one client, run BeginReadData and EndReadData once, then call BeginReadData again on that same client. The test checks that the second call does not throw and that it returns 2 resources, then closes it with EndReadData.